The refill order views work, but their local variable names are misleading. In the method that loads a refill order's drugs, the deserialized list of drugs is called `json`, the per-row height is called `price`, and the culture and status strings are `varlan` and `sta`. The sibling refill views have the same problem: `json` for request content, and `respo`, `b1`, `pickupLId`. Anyone reading or debugging this code has to work out what each value really holds. The names should say what each value is, and the screens must behave exactly as they do now.

Right now the load path reads the response body when the status is successful. It deserializes the body into a `List<REFILL_DRUG_Info>` named `json`. If that list is non-null and non-empty, it builds an HTML table. For each item it reads the current culture into `varlan`. It picks `STATUS` or `STATUS_ARABIC` into `sta` depending on whether that culture is "en", and writes the same choice back to `item.STATUS`. It also sets the cancel reason to "N.A" when `DRUG_STATUS` is 2. After the loop, a main-thread callback sets `ListviewRefillOrder.HeightRequest` to `price * json.Count`, where `price` is 38, and rebinds `ItemsSource` to the list. Nothing here is broken. The problem is that `json` is not JSON at that point, `price` has nothing to do with money, and `varlan`/`sta` are hard to read.

I'll rename only. The list becomes `drugs`, the culture string becomes `cultureName`, the chosen status becomes `statusText`, and the 38 becomes `rowHeight`. The loop has other things that could be cleaned up. The culture lookup repeats on every pass, and the cancel reason is set to "N.A" in two places. I'm leaving those alone so that this pass can be reviewed as purely mechanical, with no change in behaviour.

The one place that needs care is the main-thread lambda. It captures the list, so both the `Count` it uses and the `ItemsSource` assignment must point to the renamed variable. The outer `content` string in this method stays as it is. That matters because the same pass renames `StringContent` objects to `content` in other methods. Those are separate scopes, but I should check that no method ends up with two `content` locals. The other refill views get the same treatment: `respo`→`response`, `IsRefillT`→`refillTimingUri`, `b1`→`button`, `rsltResult`→`status`, `pickupLId`→`pickupLocationId`. The two location IDs passed to `Load_Refill` get names that reflect which picker they come from.

Since behaviour must not change, a check should confirm the following for the same response. The generated HTML table is identical for English and non-English cultures and for drugs with `DRUG_STATUS` 2 and otherwise. The list height is still 38 per drug. The list view is still bound to the deserialized drugs.